Score count-ups lose or invent points. When points land while an earlier count is still running, for example a pair's +10 arriving during the level-clear bonus, the earlier count is dropped part-way and its remainder never reaches the score. A frame that runs past the count's duration also credits slightly more than the amount. The score should end up exactly the sum of everything added, with nothing lost and nothing extra.

Right now AddToScore just overwrites _addScore, _totalAddTimeSecond and the count state. Whatever the running count has already credited through (int)_tempScore stays in _score, and the rest of the old _addScore is gone. In Update the credit is _timeToAdd * _addScore / (_totalAddTimeSecond * 1000) with no clamp. The count ends only once _timeToAdd reaches the limit, so an overshooting final frame gives more than _addScore: 100 over 500 ms with a final _timeToAdd of 510 gives 102. The animated label path calls AddToScore(…, 0.5f) when a label arrives, so two quick arrivals, or one arriving during a bonus, drop points.

The simplest fix that keeps one count running is to fold the old count's uncredited part into the new one. If _isAdding is set, I add _addScore - (int)_tempScore to the incoming score before resetting. The already-credited part stays in _score, and the new count carries the rest over its own duration. I prefer this to queueing counts because it needs no new state. In Update I cap _tempScore at _addScore with Math.Min, so overshoot no longer matters. The doc comments on AddToScore and on the label arrival need to say the remainder now carries over, and the one on the overshoot needs to say the credit is capped. Tests should check two things. A bonus should be partway just before its duration and exact just after. A +10 landing mid-bonus should end at exactly 1110.